Callers of HistoryPathValidator.TryCheckPath must set the full-path and rejection results to values before each call, even though those values are never read. Only the results that come back should matter. Callers should not have to supply throwaway inputs.

Right now both call sites in CommunityToolkitToastPresenter pass fullPath/path and rejection by ref. One of them even sets HistoryPathRejection rejection = default first, only so the compiler accepts the call. Those parameters are pure outputs: the caller ignores what it passed in and reads only what the validator writes. Using ref hides that contract and makes the validator look like it might read the incoming value. Changing the signature to out states the intent and makes the compiler check that every path through TryCheckPath and its overload assigns both results.

The validator itself changes too. Every return branch must now assign the full path and the rejection, including the early failure returns, and any read of the incoming values must be removed. The defaults before each call can then go. Tests should check that a failed check returns false with the expected rejection and a defined path. They should also check that the decline-reason mapping still reaches BadArguments for rejections not listed.